The BER/TLV parser code in MPos.ConnectionLayer.Ber, along with similar spots elsewhere in the connection layer, carries needlessly convoluted expressions. Examples are fully qualified type names inside their own namespace and double-negated boolean checks. These should read plainly with no change in behaviour, so the code is easier to review and maintain.

In the parser, `parse` declares its list as `List<MPos.ConnectionLayer.Ber.TlvDataObject>`. The code already sits in namespace MPos.ConnectionLayer.Ber, and the method's return type uses the bare `TlvDataObject`, so the short name resolves to the same type. `isCompoundTag` computes `((tag[0] & 0x20) == 0) == false`, which is just a convoluted way to write `(tag[0] & 0x20) != 0`. That test checks the constructed bit in the first tag byte. Both rewrites keep the same semantics, including the `tag[0]` access, which still fails on an empty tag array as before.

The same cleanup fits several other spots. `!(receipt == null)` becomes `receipt != null`. Temporaries that are assigned once and returned right away get inlined: the read text in the plugin's persistence code, the switch variable in `logStartBackgroundTask`, the null-conditional results in `getLastTransactionResult` and `getReverseInfoResult`, and `authenticationResult`. No test should need to change. The existing parser tests should still pass, covering both primitive and constructed tags.